When a gun batch is made of blank labels (labels created with no product name), the desk first checks them, then the user picks a product and the batch is checked again, and finally it is confirmed. Nothing currently pins this three-pass flow down. I want it covered so a regression in assigning and then booking blank labels is caught.

The existing tests in this class exercise single scans and sold labels, but not a batch whose labels carry no name. Desk.OpenBatch sends such a batch in passes. The first is a plain check. The second repeats the check with a fresh request id and a labelName for the product the user chose. The third keeps that same request and sets confirm. If the server treated the second id as a repeat, or dropped the labelName on the confirm, the desk would fail without anything in the tests noticing.

I'll mint two blank labels through the "labels" call with an empty name and a new requestId. Then I'll build one request dictionary and attach the receipt to it. I'll reuse that dictionary across the passes, mutating id, labelName and confirm the way the desk does. After each "batch" call I'll read every row's status from items. The test should pin the sequence exactly: both "unassigned", then both "ready", then both "recorded". Checking both rows each time shows the product name is applied to the whole batch and not just the first code.